On the orders form, the Delete button still acts on an order when none is current. After a Find for an order ID that does not exist, or after an order has just been deleted, pressing Delete should do nothing: no prompt and no database change. Today it can remove or target an order the user is no longer looking at, which is dangerous.

The form probably keeps its current-order state when a Find fails, and also after a delete. The Delete handler then asks "Are you sure you want to delete the current order ?" and acts on that stale order, even though the screen says the ID was not found. The fix is for a failed lookup, and a successful delete, to leave the form with no current order, so the label reads "Order # 0 / 0". The Delete handler should then return at once, with no message box, when nothing is loaded. I could disable the button instead, but the test clicks it through FormDriver. A guard inside the handler holds however the click arrives. It also keeps the message sequence exact.

The test should search for NO-SUCH-ORDER and press Delete, then check the real order still exists. It should load and delete that order, press Delete again, and check the full message list. Only the failed-find message, one confirmation, and the later find messages may appear.